The convertible choice property builder quietly drops several settings. A value-changed callback set on the builder never fires when the converted property's value changes. Source ownership set on the builder is ignored, so the wrapped source is never disposed with the property. The builder's logger is not applied either. The plain choice property already honours all three, so a convertible choice built the same way behaves differently. That leads to missed change hooks and leaked sources. The builder should pass these settings through, and callers should be able to read ownership and the logger back from the property.

Right now ConvertibleChoiceProperty wraps an inner ChoiceProperty<TValue>, and its constructor passes only the choice value, the notification lock, the caller name and the external read-only flag. Colour, IsReadOnly and DebugInformation are already delegated to _localChoiceProperty. There is no way to hand it a change callback, and it exposes no source ownership or logger. The builder's BuildResult calls that constructor and sets only colour, read-only and debug information, so _basePropertyBuilder.ValueChangedCallback, SourceOwnership and the builder's Logger are lost.

I don't want to duplicate callback firing or disposal logic in the wrapper. I'll use the same delegation pattern the wrapper already follows. A new optional valueChangedCallback parameter, defaulting to null, goes on the constructor and is forwarded to the inner ChoiceProperty constructor. A default keeps existing callers compiling. IsSourceOwner and Logger become properties that read and write straight through to _localChoiceProperty. The inner property is what owns and disposes the source, so ownership belongs there. I'll keep the IsSourceOwner setter internal, which probably matches the inner property's own setter, so only the builder sets it. In BuildResult I'll pass the callback and set IsSourceOwner from SourceOwnership. The logger falls back to NoLogger.Instance() when the builder has none, so the property never holds a null logger. The builder's header comment and the class summary need updating to list the forwarded settings.

One edge case is that writes to Value go through Convert before reaching the inner property. The callback therefore fires on the inner value change, and it should fire once per actual change. The test should build with an identity converter and two items, then set a callback and source ownership. After assigning "b" to Value it should assert one callback call and IsSourceOwner being true. The test should also keep the existing check that building without a converter throws ArgumentNullException.